Reading a fixed number of characters from a stream with a given encoding consumes more bytes than those characters occupy. Later reads from the same stream then start at the wrong place. A read of N characters should return exactly N characters and move the stream past only their bytes.

Right now the method sizes its byte array with `encoding.GetMaxByteCount(min(remaining, count))`, reads that many bytes and decodes all of them into `buffer`. `GetMaxByteCount` is a worst-case upper bound and can be larger than the bytes actually needed, so the stream can move past the requested characters. The decode can also write more than `count` characters into `buffer`. A caller that sized the buffer to `count`, probably the `ReadString` overload, could then get an exception. I can't compute the exact byte count up front for variable-width encodings, so I want to stop once enough characters have been decoded.

I'll take a `Decoder` from the encoding and feed it one byte at a time with flush set to false. Its internal state keeps multi-byte sequences intact across calls. I add the characters each call produces to the running count and write them at `startIndex + read`. The loop stops at `count` characters or end of stream, and the method returns the count. The test should read 3 characters from ASCII "ABCDEF", expect "ABC" and check that `Position` is 3.